The cloud pooling code in PoolingManager builds its pool entries in a local variable named `_aux`. The leading-underscore form reads like a private field, and "aux" says nothing about what the variable holds. The same habit shows up elsewhere, for example `_obj` in the random plane animation code. The cloud-building code should use a descriptive local name that follows normal local-variable conventions, so it is easier to read and review. Behaviour must not change. Each entry should still be a hidden, parented copy of the configured cloud prefab, with the same weather type and precipitation level as its source.

PoolingManager creates cloud entries in two places. The first is the initial fill loop, which runs over every entry in `weatherCloudsProperties`. The second is the on-demand path, which looks for the entry whose `weatherType` equals `_weatherType` and whose `precipitationsLevel` equals `_level`, builds one new entry, and returns it. Both places do the same steps. They create a `WeatherCloudsProperties`, instantiate the configured `cloudPrefab`, deactivate it, copy the weather type and precipitation level, parent its transform under `cloudParent`, and add it to `cloudsObjects`. Both name the local `_aux`. That underscore name looks like a member and carries no meaning. The problem is purely one of readability.

I'll rename the local to `cloud` in both places. It is the pooled cloud entry, and the name fits both the loop and the returned value. I considered pulling the repeated construction into a shared helper, since the two blocks are nearly identical. I'm holding off because this change is meant to be a naming cleanup and nothing more. Each rename stays within its own block, so the outer `weatherCloudsProperties[i]` reads, the `_weatherType` and `_level` parameters, `cloudParent` and `cloudsObjects` are not affected. I need to confirm that `cloud` does not shadow a field or another local in those methods. The `_weatherType` and `_level` parameters probably follow the same underscore style, but I'm leaving them as they are here. The plane animation code is getting the same treatment, with `_obj` becoming `planeVisuals`.

There is no new behaviour to test. A check should confirm that after the initial fill, `cloudsObjects` has one inactive instance per configured entry, each parented under `cloudParent` and carrying matching type and level. It should also confirm that the on-demand path still returns an entry for a matching type and level and adds it to the pool.